The Web Mercator numbers for the Virtual Earth / Bing Maps data source are typed out by hand in several places. This covers the ±20037508.342789201 world extent, the 102100 spatial reference ID and the long WKT projection string. They appear in the extent, in the spatial reference, in the tile origin and in the scale setup for the levels of detail. Any edit risks the copies drifting apart, so extent, tiling and projection would quietly disagree. Each value should be defined once and used everywhere, with no change to what the data source reports or how it tiles.

The resource code builds its Web Mercator definition from scratch in four places. The lazy extent getter creates an Envelope from -20037508.342789201 to 20037508.342789201 on both axes. It attaches a new SpatialReference with ID 102100 and the full WKT for WGS_1984_Web_Mercator_Auxiliary_Sphere. The spatial reference getter repeats that same ID and WKT word for word. When the map description comes back, the tiling setup does two more things. It places the tile origin at (-20037508.342789201, 20037508.342789201), which is the top-left corner, as the comment says. It also seeds scaleX and scaleY with 20037508.342789201 before filling the LodInfo array. Nothing ties these copies together, so a change to one silently leaves the others behind.

My plan is to give each value a single name and read it from there. There will be four envelope bounds, the spatial reference ID and the projection WKT. That matches a pattern already under way elsewhere: the data source type string is being moved behind a named value in the same way. So these new names belong somewhere that can be shared, probably the same place, rather than as private fields of this one class. I still need to confirm where that value lives and add the new constants beside it.

The comment above the extent suggests another route: compute the half-extent as π × 6378137 instead of storing a number. I prefer to keep the exact literal 20037508.342789201. A computed double may not match that value to the last bit, and tile math is sensitive to tiny differences in the origin and resolution. A second option is to have the spatial reference getter reuse the SpatialReference attached to the extent. I will not do that. Today each getter makes its own instance, and sharing one object between them would link two values that callers may treat on their own. Shared constants with new instances keep the current behaviour.

I want to use the bound that means the right thing at each spot, not just the right number. The origin is the top-left corner, so it takes the X minimum and the Y maximum. The scale seeds are half-widths, so they take the X and Y maximums. Since the world extent is square and centred on zero, the numbers stay the same, but the names now say which corner or side is meant. The envelope's argument order stays as it is, with the X minimum, Y minimum, X maximum and Y maximum in the slots that today hold the negative, negative, positive and positive literals.

The scale line still multiplies by 39.370000000000001 and divides by 512.0, and the LOD array is still sized ZoomRange.To − ZoomRange.From + 1. I will leave those alone, since they are not part of the spatial definition. Moving them would widen the change for no gain. The names should be const, or at least static readonly, so they cannot be reassigned at runtime.

A test should check that the extent reports exactly ±20037508.342789201 on both axes. It should check that both the extent's spatial reference and the standalone spatial reference report ID 102100 with a WKT string equal to the current one, character for character. After a map description is processed, the tile origin should sit at the top-left corner. The computed LOD resolutions and scales should also match what the code produces now. Together these confirm that naming the values changed no behaviour.